The Configuracion accessor that returns a configuration's input devices by type is called GetControlsOfType, though it returns devices such as MIDI controllers, keyboards and OSC servers, not controls. That misleads readers, and the name should say devices. MIDI feedback and pickup setup still have to see the same controllers.

In this file, ApplyFeedbackMappings loops over configuration.GetControlsOfType<ControladorMIDI>() to push feedback mappings. The pickup-latch setup reads the same list, then steps through it with a start index and stride taken from ConstantTable. The results are input devices, and "controls" is the word the Configuracion model uses for something else, so the name misleads. I'm renaming the accessor to GetDevicesOfType on Configuracion. Keeping the old name as a forwarding alias would leave the confusion in place, so I'm doing a clean rename and updating every caller. This file has two call sites. The settings window loading and saving controllers, the keyboard and the OSC server, the configuration store that detaches OSC servers, and Configuracion's own HasKeyboard and related properties also need updating.

The behavior should be the same: the same list, in the same order, so the indexed stride in the pickup loop still addresses the same controllers. Since this is a pure rename, the compiler is the main check, and any caller I miss fails to build. A test could confirm that GetDevicesOfType<ControladorMIDI>() returns the configured controllers in order, and that HasKeyboard still follows whether a Teclado is present.